In the metering graphic panel loop, the local variable that holds the result of SettingIndexFromPos is named `pos`. That name suggests a table position, yet `pt` in the same spot really is one. Rename it so readers see it is the settings index at the start of a block. Behaviour must not change.

The code builds `pt` from the table layout's column and row. It calls `meteringGraphicPanel.SettingIndexFromPos(pt)` and stores the result in `pos`. It then reads `module.Settings[pos + 2].Value` as an `LVMeterType`. The comment already explains that the call gives the start of the setting block and that +2 is the meter type, as in GetTableData. Calling that index `pos`, right after a variable that is a position, makes the arithmetic misleading. I'm renaming it `baseId`, since it is the base index of the block.

I considered other fixes. I could drop the variable and inline the call, but then the +2 offset sits inside a long expression and the comment loses its anchor. I could wrap the offset in a helper, but that is more than this needs. The name and its one use in this loop are the only things that change. The +2 offset, the check for meter type 10 with function 7, and the rest of the logic stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour for meter synchronisation should stay identical.